Music calls in the Detonator menus and ending pass bare track numbers such as 0 and 5, so nothing says which piece of music each call means. Every music call should name the kind of track, menu or ending, so the intent is readable and mistakes are easier to spot.

Today this file starts music with literal indices: `PlayMusicTrack(0)` at three menu and title entry points, and `PlayMusicTrack(5)` when the ending sequence begins. I am replacing each literal with a cast from a named music kind, `(int)MusicType.MAIN_MENU` and `(int)MusicType.ENDING`, and doing the same wherever the two games call `PlayMusicTrack`. I am keeping the `int` parameter and casting at each call, not changing the signature. That keeps the change small, and it lets Detonator's gameplay code keep its arithmetic form, `GAMEPLAY1 + (bg_color % 3)`. That form only works if the three gameplay entries are consecutive.

The risky part is the values. Detonator's ending is track 5 and its boss track is 4, while Crossfire's ending is track 4. So the enum each namespace resolves must produce exactly the old numbers for that game. I still need to check how the enum is defined or scoped for each game. A test should confirm that every named value casts to the index it replaces: menu 0, Detonator ending 5, and the gameplay and boss tracks unchanged.